Typing text that is not a date into the project date box, or text that is not a whole number into a scale box, makes the LostFocus handler throw. The value is then not committed. Bad input should leave the stored value as it was and cause no error. Tab in these boxes should also stop firing the commit twice: it should simply move focus and let leaving the box commit the value.

Today textboxDate_LostFocus passes the text to Convert.ToDateTime. That call throws on anything it cannot parse, so localProjectData is never updated and SetProjectData never runs. The scale handlers in the other views have the same problem with Convert.ToInt32 on text like "" or "1:x". I am switching to DateTime.TryParse and Int32.TryParse with an early return. That keeps the old value and skips the "modified" flags and the layout refresh, which is the quiet behaviour I want, rather than catching an exception or resetting the field.

The PreviewKeyDown handlers for start direction, overlap, step thickness and the scales call the LostFocus handler on both Enter and Tab. Tab already moves focus away, so LostFocus fires anyway. Keeping only Enter avoids a duplicate commit. The comments need updating to say that Tab commits by leaving the box. Tests should cover three cases: an unparsable date or scale leaves the stored value unchanged without throwing, Enter still commits, and Tab commits exactly once.